The print modules use several different names for the same spacing values of BT_BausteinAbstand and for related payment enums (Anderthalbzeilen, Anderthalb, Eineinhalb, Zeile_1_5, Einzeilig, Zeile_1). The goal is one consistent naming everywhere, so the code is readable and builds against the unified enum members.

In the finanzielle-Flexibilität section, both BT006C1 variants set Abstand to BT_BausteinAbstand.Anderthalbzeilen. Variant 1400 is used for any tariff ending other than 12, and variant 1401 is used for ending 12. Other print modules express the same one-and-a-half-line gap as Anderthalb, Eineinhalb or Zeile_1_5, and the one-line gap as Einzeilig or Zeile_1. The enum is being unified: Zeilen1_5 becomes the single name for 1.5 lines and EineZeile the name for one line. Once the old names are gone, this file no longer compiles. Payment enums get similar renames elsewhere, such as Monatlich_8, Einmalig_6 and Lastschrift_1.

Here I switch both branches to Zeilen1_5. I keep the tariff test and the variant numbers exactly as they are, because the meaning should not change, only the name. I would rather rename at each use site than keep deprecated aliases in the enum, since aliases would keep the inconsistency alive. I still need to search the project for any remaining references to the old member names. A test should check that variants 1400 and 1401 are still chosen by tariff ending and still print with 1.5-line spacing.